The dialog tests for the query API (Q6, Q7, Q8) and the PBS tests each carry their own private helper for driving a modal dialog from a timer, plus their own control lookup. The two helpers work differently. One hands a single action to the first visible form of a given type, with a long watchdog. The other plays a list of steps on the last opened form and retries each step until it succeeds. I want one shared way to drive dialogs in the test project, so that both suites behave the same, report failures the same way, and stay in step.

The dialog tests today use a `Drive<T>(Action show, Action<T> act)` where T is a Form type. It starts a driver timer at 200 ms and a watchdog at 20000 ms. Once a visible form of type T is open, the driver calls `act` exactly once. If `act` throws, the exception is captured with `ExceptionDispatchInfo`, `CloseAll` closes every open form, and the exception is rethrown after `show` returns. The helper also asserts that the form appeared at all. Results from `GetUserInfo` and `GetProjMapInfo` leak out through a captured local, `chosen`, that the show lambda assigns. The PBS tests keep a different `Drive<T>(Func<T> job, params Action<Form>[] steps)`. It uses one 150 ms timer, applies the steps in order to the most recently opened form, and retries a failing step on the next tick. It closes the top form once the steps are done or after 100 ticks, then asserts no lingering error, that all steps ran, and that no forms remain open.

The PBS version is the more general one. It handles dialogs that open further dialogs, it returns the job's result directly, and a single-action test is simply one step. So I'm lifting that helper and its `Find` into an abstract base class in the test project, and having both test classes inherit from it. The typed single-action helper can't express the PBS sequences, which is why I'm not generalising it instead.

Adapting the dialog tests follows from the signature. The `Show…` calls return nothing, so I'll wrap them as `() => { ...; return 0; }` rather than add an Action overload, which keeps one entry point. The query calls become `ListViewItem chosen = Drive(() => WELREVELQueryClass.GetUserInfo(), ...)`, which removes the mutable local. Steps now receive a plain `Form`, so `openPlant` becomes `Action<Form>`. After that, the form types from `zallaNo.ProjForm` and `ExceptionDispatchInfo` are no longer referenced, so those usings go. `Click` stays in the dialog tests because it is specific to their toolstrips.

The semantics shift slightly, and I need to check each shift against the existing tests:
- **Target form.** The step now targets the last form in `Application.OpenForms` instead of the first visible form of the named type. Each of these dialogs probably opens alone, so this should be the same form.
- **Retries.** A failing step is no longer fatal at once; it is retried. That helps if a tree or list is still filling. It also means an assertion that fails for real is retried until the 100-tick cap, and is only reported through `Assert.Null(error)`, which shows the last exception.
- **Lookup.** The shared `Find` takes the first match instead of using `Single`. A duplicated control name would no longer be caught, and a missing name throws an index error rather than an InvalidOperationException. Since every step either succeeds or keeps throwing until the cap, the failure still surfaces.

Closing is another thing to watch. Each dialog-test step calls `form.Close()` itself, or clicks a button that closes the dialog. After that the timer sees no open forms and returns early, `job` returns, and the assertion that no forms remain should hold. If a step leaves a form open, the timer closes it on the following tick.

The checks are the existing tests, run through the shared helper:
- The department and people lists, the plant's map list, and the material groups are all asserted inside steps.
- The chosen items from `GetUserInfo` and `GetProjMapInfo` are still checked on the value `Drive` returns.
- Every step must actually run, and no dialog may be left open.

The PBS tests should pass unchanged apart from the inheritance, since their `Drive` body moves over as it is.